Code across the solution refers to enum members in the GALMETRA.V3D.Interface namespace that do not exist. This happens in the argument-key enum that ends at WellModel and in the event/command enum that ends at ImportPumpingWellToNewWell, and the build fails on those references. Callers use a mix of names: uppercase ones such as OBJECT_CHANGED, mixed-case ones such as EventChanged, and keys such as SENDER and VIEWER. Every name the callers use should resolve, so the project compiles again and existing members keep their current meaning.

The first enum in this file currently ends with CellFacePlugin, DataObject, ZoneBudgetZoneNumber and WellModel. The second ends with the launch commands and ImportPumpingWellToNewWell. Callers refer to members that neither enum declares, for example ObjectId, UPDATED_DATA, MODEL_UPDATED, UNDO_REDO and VISIBILITY_CHANGE. Each of those references is a compile error. Related enums elsewhere in the interface and settings templates have the same gap, so this file is one part of a wider fix.

I could rename every call site to an existing member, but I can't tell which existing member each caller means. Guessing would quietly change behaviour. So I'll append the missing names, unchanged, to the end of each enum, under a short comment noting that callers use them. Neither enum gives its members explicit values, so existing members keep their implicit ordinals only if the new members come after them. I will insert nothing in the middle. In the settings template enums, some new names have a clear equivalent, such as MIDDLE and Middle, so there I alias them rather than add distinct values. Here DATA_OBJECT mirrors DataObject just as MIDDLE mirrors Middle, yet each name still gets its own new value. Some names differ only in case, such as COMMAND and Command, and C# treats those as distinct members. One name, FEATUTRE_UPDATE, is odd, but I keep it as written because callers use that spelling.

If any of these enums is persisted or sent as an integer, appending keeps the old values stable. That still needs a check. A test should confirm that the solution builds and that the ordinals of pre-existing members such as WellModel and ImportPumpingWellToNewWell are unchanged.